The challan JSON service client can only post to its own fixed ServiceUrl. Screen 003's POS sale upload needs to send the same SOAP request to ServerAPI plus "POS/UploadPosSale". The answer must still read exactly like the existing UpdateMainfile_ChallanJsonAsync result.

Today UpdateMainfile_ChallanJsonAsync builds the SOAP envelope, creates the HttpRequestMessage against the class's ServiceUrl, and returns one of three kinds of string. Those are the service's answer, an error carrying the raw body on a non-success status, or "Library Error: ..." when something throws. The address is fixed inside the method, so 003's POS upload has no way to aim this request at ServerAPI & "POS/UploadPosSale". I don't want to copy the envelope and the SOAPAction handling into a second method, because the two copies would drift apart.

My plan is to move the body into a public PostURI(url, data) that differs from today's method only in the address it posts to. UpdateMainfile_ChallanJsonAsync becomes a non-async wrapper that passes ServiceUrl, so existing callers behave as before. The print-voucher client gets the same treatment for 003's bill print. What the 003 callers pass as the URL probably still needs a check. A test should pin down that PostURI sends to the given URL with the same envelope and quoted SOAPAction, and that all three outcome strings are unchanged.